The VDI host assignment and VDI host pool controllers pass `procClassType` and `trueParameterSetName` to the `RASOperation` attribute by parameter name. That ties these endpoints to the exact names of the attribute's constructor parameters, so renaming those parameters would stop them from compiling. The usages should keep the same operation metadata without depending on how those parameters are named.

Today each `RASOperation` usage on `List` and `Remove` here, and on the pool controller's `GetBySite`, `Get`, `Remove`, `GetStatus` and `GetStatusById`, passes the model type positionally. The proc class type and the true parameter set name are passed as named arguments. Named arguments bind by the constructor's parameter names. The likely reason for this work is that those names are changing or being dropped elsewhere in the project, so these call sites would stop compiling. I want the attribute to receive the same three values without relying on those names.

I'll pass all three arguments positionally, in the current order: model type, proc class type, then the `nameof` parameter set name. The risk is ordering. This only works if the constructor's second and third parameters really are the proc class `Type` and the parameter set name `string`. Their types differ, so a swap would probably fail to compile rather than bind silently, but I still need to check the signature. Other controllers that use these named arguments probably need the same treatment. A check should confirm that each endpoint still resolves to the same proc class and parameter set as before.